Tamed necks are supposed to lay eggs whose quality matches their level, but the eggs they actually lay do not get it. The level is written to the egg prefab only after the game has already spawned the egg, so it ends up on the next neck's egg. Each laid egg should carry the level of the neck that laid it.

Right now the Harmony patch on Procreation.Procreate is a Postfix. It sets the quality on the ItemDrop of m_offspringPrefab to m_character.m_level once Procreate has returned. By that point the egg has already been instantiated from the prefab, so the level only affects whichever egg spawns next. When several necks take turns laying, each egg carries the previous neck's level. The old test only checked the prefab's quality after a single call, so it never caught this. Moving the same logic into a Prefix writes the level before the game clones the prefab. That is simpler than finding and editing the spawned egg afterwards.

As a Prefix, the code can run on the first call, before the game has looked up m_offspringPrefab (that call makes the neck pregnant and lays nothing). So I need a null check on m_offspringPrefab before reading its name. The tamed, owner and valid checks stay as they are. Tests should have two tamed necks of different levels laying in alternation and assert that each spawned clone's quality matches its parent. A separate test should check that a neck untamed between its two calls leaves the prefab's quality alone. The example program also needs a second Procreate call and should read the clone's quality.